The inline-namespace marker attribute is declared separately in seven namespaces (aa, ac, k, l, q, z and ab), and every copy names its constructor parameter A_0. The name says nothing about what the argument is, even though the doc comment says each instance carries one inline-namespace name. It shows up in IntelliSense and in generated documentation, so anyone applying the attribute has to guess what to pass. Please give the parameter a descriptive name in every copy, and keep the copies identical so that they stay interchangeable.

Each of the seven namespaces declares an internal CppInlineNamespaceAttribute. It is restricted to assembly targets with AllowMultiple set to true, and it has a primary constructor taking a single string called A_0. The body is empty, so the string is never stored in a field or exposed through a property. It exists only in the attribute's constructor signature and in the metadata wherever the attribute is applied. The doc comment already explains the purpose: one inline-namespace name per application. The parameter name is the one place that does not reflect this, and it is unclear where A_0 comes from.

I'll rename the parameter to namespaceName in all seven declarations. That matches the wording of the summary and reads naturally at the call site. I considered adding a public property that exposes the value, which is the usual pattern for attributes. That changes the shape of the type and goes beyond what is needed here, and nothing I'm touching reads the value. I also considered collapsing the seven duplicates into one shared type. I'm rejecting that because code may refer to each copy by its own namespace, and merging them would change which type the applied attributes resolve to.

The rename keeps the constructor's position and type, so positional usages like [assembly: CppInlineNamespace("...")] still compile unchanged. The only usages that could break are named-argument ones written as A_0: "...". I still need to search the project for those, because they would stop compiling. Reflection and metadata consumers that match on the attribute type or on the positional constructor argument are unaffected, since the argument value is encoded positionally. The AttributeUsage settings and the doc comments stay exactly as they are.

A test can reflect over each of the seven types and assert three things. The single constructor has one string parameter named namespaceName. AttributeUsage still allows multiple instances. Valid targets are still limited to assemblies. Applying the attribute positionally and reading it back through CustomAttributeData should yield the same string argument as before, which confirms that positional usage still behaves the same.